When downloading a package from an HTTP or HTTPS source fails or is interrupted partway, things go wrong in two places. A partial temp file is left behind in the temp folder. Then the cleanup in the two methods that handle HTTP sources tries to delete the original URL as if it were a file path. Failed downloads should clean up after themselves. Cleanup should only ever delete the downloaded copy, so that the original download error is what surfaces to the caller.

Right now the helper that copies a source stream into a temp file calls Path.GetTempFileName, copies the stream into it inside a using block, and then closes sourceStream. If CopyTo throws, nothing deletes the temp file, so a partial download stays on disk. sourceStream.Close is also skipped because it sits after the using block and not in a finally. I'll wrap the copy in try/catch/finally. The catch deletes the temp file and rethrows, and the finally always closes sourceStream. Rethrowing with a bare throw keeps the original exception and its stack.

The second half of the problem is in the finally blocks of the two callers. When originalPath is HTTP or HTTPS, they delete fullPath unconditionally. fullPath only names the temp download after GetTempFilePath has returned. If the download throws, fullPath is still the URL, and File.Delete would be called with a URL. That probably throws from inside finally and hides the real download error. The existing comment already notes that the redirector can return a share or local path, which is kept, so I can't just check the scheme of fullPath. Comparing fullPath against originalPath is the simplest sign that a temp copy was made. I'll add that to both finally blocks and update the comment so it covers the failed-download case. One edge case still needs a look: a redirect that leaves fullPath different from originalPath without producing a temp file. That depends on how the callers assign fullPath.

Tests should cover three things. A stream that throws partway leaves no temp file behind and still closes the source stream. An HTTP failure before the temp file exists surfaces the original exception. A successful HTTP run still deletes the temp copy.